The build breaks where a repository item creates a temporary pattern collection for a dialog, because its `MachineData.Init` call passes `SetupType.Gauge`, which is not a valid setup type here. It needs to compile again. The dialog should still get a project whose templates and gauge match the machine.

The code gets an `IPatternCollection` from `DependencyInjectionFactory` and calls `MachineData.Init(255, 8, 8, SetupType.Gauge, false, 0.0d, true)`. It then calls `machineData.CopyTo(patternCollection.MachineData)` and loads templates through `ITemplateManager`. The compiler rejects `SetupType.Gauge`, so the only fix needed is to pass a member the `SetupType` enum actually has. I'll pick `SetupType.Setup2`. I'm keeping the `Init` call rather than deleting it, because `Init` probably sets up state that `CopyTo` alone doesn't fill. The other arguments stay exactly as they are.

The placeholder value probably doesn't matter much, since `CopyTo` runs right afterwards. I still need to check that `CopyTo` copies the setup type. If it doesn't, `Setup2` would reach `LoadTemplates` and could select the wrong templates. A test should open the dialog from a machine and check that the temporary collection's setup type and gauge equal the machine's values.